The request tests include a case on the provider-list calls ("report-card-providers" with a wrong key, "get-student-card-providers" with a missing list) whose expectations are unclear. It should be dropped so the suite only pins down behaviour we actually mean to guarantee.

ProviderLists_AreRefusedToUnknownAccountsAndMissingWhenEmpty is a theory over two actions. It expects Unauthorized for "report-card-providers" with the key "wrong" and NotFound for "get-student-card-providers" with "secret". Each case asserts that the result is not a success, that IsServerError is true, and that the status matches. Counting a 401 or 404 as a server error reads as contradictory. The test also depends on how the test service treats those keys and empty lists, which probably isn't a contract we want to freeze. It covers no download or parsing path that the neighbouring tests don't already exercise.

I could rewrite the assertions instead, but I don't want to guess the intended error classification. Removing the case is the honest choice. The same cleanup trims overlapping rounding cases and merges a duplicated IsSaved summary elsewhere. After removing it, I still need to check that the ReportcardInfo import is used elsewhere in the file, and that the download tests around it still build and pass.